The upgrade-cost check in the training screen has an explicit widening cast to long on the uint cost before comparing it with the player's soft-currency amount. The cast adds noise. It should go, with the affordability result unchanged, as part of a wider cleanup of redundant casts.

The code reads upgradeCost as a uint from TrainingManager's static data for the current league and card level, or uses 0 past the end of the table. It then sets haveEnoughSoftCurrency by casting that cost to long and comparing it with PlayerInventory's SoftCurrencyAmount. C# already promotes a uint to a wider integral type in a mixed comparison. If SoftCurrencyAmount is a long, as the cast probably suggests, the comparison behaves the same without it. Dropping the cast is therefore behavior-neutral. This matches the other redundant enum, float and as-cast removals being made across the codebase.

I should confirm the declared type of SoftCurrencyAmount. If it were an int, the uint/int comparison would still widen both to long, so the result is the same. The edge case is a zero cost at the end of the table, which must still count as affordable. A test should check that a cost equal to the balance is affordable and one more is not.